The merged data table in the standardization step is held in a variable called `meg`. The name is cryptic and looks like a typo, so readers cannot easily tell it holds the merged file. Give it a name that says what it holds, and keep behavior exactly the same.

Right now `listPreproc.MergeData` writes the combined preprocessing data to `joinFileName`. A `SizCaDataTable` named `meg` is built with that path, read with `ReadFile`, and passed to `_stdcmd.CalAvgStd` to compute averages and standard deviations. The name `meg` says nothing about what the table is. I'm cleaning up names across the task classes in the same pass. Elsewhere the merged path becomes `mergedFilePath`, so `merged` fits that wording here.

This is only a rename of a local variable. All uses are in this block: the initializer, `ReadFile` and `CalAvgStd`. So I only need to update those three spots. I'm leaving `joinFileName` and `msg` as they are. No test should change outcome. The existing standardization tests only need to confirm that the avg/std results and the logged output match what they were before.